Enum default members across the add-in are named inconsistently: Unknown, Invalid, None and Unspecified are used for similar "not yet known" or "none" states. The StartupMode "not set" value should read clearly and match the renamed members elsewhere, so that call sites state their intent without ambiguity.

In ReserializeWorkbookDef the code reads m_startupInfo.Mode and logs verbosely when the mode is StartupMode.Unknown or StartupMode.Designtime, and logs a warning otherwise. The comment says the mode only chooses the log level and that the assignment happens in every mode. The rename is part of a wider cleanup. ExcelRange.RangeType.Invalid becomes Unknown, where it means "not yet determined" before DetermineRangeType runs. ExpressionPart.PartType.Unspecified becomes Unknown. WorkbookTypeValue.None becomes NonIntegrated. So "Unknown" is being kept for "not determined yet", and StartupMode's empty value becomes None.

I will update both the condition and the comment, so the comment keeps naming the right member. The branch logic does not change: the same two modes still log verbosely. Every other use of StartupMode.Unknown has to be renamed too, and anything that parses or serializes the enum by name still needs a look. A test should check that None and Designtime log verbosely and that other modes warn.